Two tests need to capture the link the app hands to the system opener. One is the overdue check-out reminder test, which keeps a private helper for this. The other is the file-attachment open test, which copies the same logic inline. When the copy restores PATH, that step is skipped if the click throws. Both should share one dependable way of doing this, so the copies cannot drift apart.

Today the reminder test class has a private `opened` helper. It walks up from the base directory until it finds stubs/opener, then points OPENER_LOG at a file in the test folder and puts the stub first on PATH. It runs the action and restores PATH in a finally block. After that it polls up to 50 times, 100 ms apart, until the log ends in a newline, and returns the log text with the newline trimmed. The attachment test repeats all of this by hand, but it restores PATH only after PerformClick returns, so an exception there leaves the stub on PATH for later tests.

I'll move the helper into the shared base class as a protected `Opened` that uses this.Folder, so both tests call it. The attachment test then writes to the path it gets back. The Thread.Sleep call uses the full System.Threading name, so the reminder file's `using System.Threading` can go. Wrapping PerformClick as an Action works because it takes no arguments. The tests should still pin down that the reminder link starts with mailto: for the overdue person and that the opened attachment path can be written to.